Several screens and back-office routines have no test that drives them the way a user does. The end-of-day stock rebuild is not checked to bring on-hand figures back into line with the underlying documents after they drift. The discount group report's "no local discount group" option and its file export are not covered. The edit-screen test checks validation rather than the real Accept-and-close path. The supplier test builds a bare account, which is not a realistic supplier. I want tests that catch regressions in these everyday paths before users see them.

The test class already drives screens directly. It creates them, types into controls found by name through Field and Type, reads the previewed rows with PreviewRows, and seeds data with Insert and NewStock. Today the edit-screen test calls HandleAccept and then Close separately. That proves the save logic returns true, but it is not what a user's Accept does, which is to close the form with the close reason set to Accept. I want a small Accept helper. It sets FormCloseRequestBy to enumFormCloseRequestedBy.Accept, calls Close, and reports whether the form ended up disposed. If validation or saving fails, the close is probably cancelled and the form survives, so IsDisposed is a fair "saved and closed" signal. I still need to confirm BaseForm behaves that way.

The supplier-code import test inserts an Account with only Code, Description and Active, then adds a PayableAccount row. A real supplier has a main entity, an account type and a currency. Any code that joins through those columns would see nulls that never occur in practice. I am adding a NewSupplier helper that inserts an Entity, an AccountType and a Currency and wires them into the Account, so other tests can reuse a realistic supplier. The currency code is "C" plus the first two characters of the supplier code, so callers must pass codes of at least two characters. The test then only has to set PreferredPayableAccount.

For the discount group report, I am extending the existing test that already sets up national discount groups and shows FAST-B and TOOL-A in the additions preview. Adding a local FAST-A group and running GarleRixDiscountGroupReportEdit with the FAST filter and switchEdit_HasNOLocalDiscountGroup checked should leave only FAST-B in the preview. The exported file should contain FAST-B. The Csv helper gives a temp .csv name to use as the export path. Its placeholder content is expected to be overwritten by the export, but I should confirm that.

The end-of-day test should show that the rebuild recomputes on-hand from documents rather than trusting stored totals. It records an opening adjustment of 10 at a new branch and invoices 3 on a ReceivableInvoiceLine. It then corrupts StockBranch.OnHand to 99 and runs EndOfDayStockRebuildInvoicedAndDispatched followed by EndOfDayStockRebuildOnHand. The branch on-hand and Stock.OnHand should both be 7. CheckStockBranchMonthProofArrayIsValid on that month's proof table should return nothing, which pins down that the monthly figures agree with the rebuilt totals.

Upcoming screen tests will hit message boxes and modal dialogs, which block the calling thread. A WinForms Timer is the simplest way to act on them, because a modal loop keeps pumping messages and the tick still fires. Answer looks for an open form whose type name contains "MessageBox" and clicks the button whose text, ignoring ampersands, matches. OnDialog waits for a visible form of the given type and hands it to a callback. Both stop the timer once they act, and again after the action returns, so a timer never outlives its call. Pick sets a look-up's IntValue and pushes its bindings with WriteValue, because setting the value alone probably leaves the bound column unchanged. A Report helper wraps the show, filter, accept, close and PreviewRows sequence.

What the new tests must pin down is this. Accept returns true for a valid edit. The supplier-code import still works with a fully formed supplier. The no-local-group filter excludes codes that already have a local group. The export writes the rows it previews. End of day repairs drifted on-hand values with a consistent monthly proof.